The CryptBox form code is hard to read and maintain. A helper carries a misspelled name, GetFirstSelcted. A tree lookup compares crypt file names through a raw byte offset into the item structure. Native calls pass null with needless casts. Key handlers compare magic numbers, and handlers are still named after an old picture box. I want this tidied up with no change in behaviour.

GetFirstSelcted returns the first non-null item in SelectedItems order, or null when nothing is selected. Its name is a typo, so I rename it to GetFirstSelected. Then I update its two callers, lvCryptBox_DoubleClick and toolStripButtonRename_Click. The tree search matches nodes by calling _stricmp on the bytes at offset 777 of both pBI.pCrypttem and pItem. That offset is probably where abyCryptFile sits in PCrypttem, so naming the field says what is compared and doesn't depend on a magic number. I still need to confirm that abyCryptFile is really at offset 777 and that pItem is in fact a PCrypttem. If either is wrong, the lookup quietly stops finding nodes. The (sbyte*)null casts in the LSOpenURL and LSAbout calls should be unnecessary, as long as no overload makes a bare null ambiguous. The compiler will tell me if one does.

In the same pass I clean up related clutter elsewhere. The key handler compares KeyValue against 13, 27, 46 and 116, which I replace with Keys.Enter, Escape, Delete and F5. The KeyPress check for (char)13 becomes '\r'. A SelectedNode null check appears twice, and I keep one. m_iCurColumn is declared as System.ValueType, and I make it int; I must check every use still compiles. The pictureBoxCurFolder_* handlers become btnBoxCurFolder_*, and the designer wiring for btnBoxCurFolder and btnCancelProgress has to follow. A test should pin that tree lookup still finds a node by crypt file name, ignoring case, and that Enter, Escape, Delete and F5 do what they did before.